Several identifiers in the vttImportMorph form are misspelled: the range checkbox is cbLenge, the trackbar field is _tarckBar, the frame-mapping array is _sameBefor/SameBefor, and the trackbar's range property is EnableLenge. These typos make the code harder to read and search. They also leak into the tests, which look up the checkbox by its control name. I want them spelled correctly: cbRange, _trackBar, SameBefore and EnableRange. The form's behaviour, layout and the checkbox's "範囲" label must not change, and existing tests should keep passing against the corrected names.

The designer file creates a CheckBox named cbLenge, with Name "cbLenge". It sits at (295, 134), is checked by default, has the text "範囲", and hooks CheckedChanged to cbLenge_CheckedChanged. "Lenge" is a misspelling of "Range". The code-behind has the same kind of slip in _tarckBar, _sameBefor with its SameBefor property, and the trackbar's EnableLenge property. None of these cause a bug. They are naming errors that spread into the code: one test looks up the control by its "cbLenge" name string, and others set bar.EnableLenge directly.

The fix is a plain rename everywhere. In the designer, the field, the Name string, the comment header, the Controls.Add call and the event-handler reference all become cbRange. The anchor, location, size, tab index, checked state and text stay exactly as they are. I considered keeping the old control Name string for compatibility, but nothing outside the project probably depends on it, and a field and Name that don't match would be confusing. So both change together.

The designer points at this.cbRange_CheckedChanged, so the handler method in the code-behind has to be renamed in the same step or the build breaks. It still needs a look to confirm it is the only place that method is referenced. The cmTrackbar class also has to rename EnableLenge to EnableRange, and every caller must follow: the init code, _trackBar_ChangeFrame and the handler itself. SameBefore is passed into vttImportUtil.RecMorphData, so that is a parameter position, not a name. I should still check that nothing reflects on the property name. The comments are Japanese and stay untouched.

The existing tests should keep pinning down behaviour with the new names. The range-registration tests set EnableRange true or false and assert the same RecFrames patterns as before. The integration test finds the checkbox as "cbRange" and unchecks it before running the tracking import. If any lookup still uses an old name string, that test fails clearly, which is exactly the guard I want.